When the Edge Sync help dialog opens, the help text box is a tab stop, so focus can land in the read-only text or Tab can reach it. Keyboard focus should move only between the dialog's buttons, not into the text.

The help dialog's designer code sets up tbHelp as a multiline box with a vertical scroll bar, size 460 by 290 and TabIndex 0, filled with the long help text. Because TabStop is left at its default, the box is part of the tab order, and with TabIndex 0 it is probably the first control to get focus. That can put a caret or selection in the text. It also makes users tab past the text before they reach bnOK.

The fix I want is to set TabStop to false on tbHelp, right beside its other properties in the designer code. I will not disable the box, because that would grey the text out and might stop mouse scrolling. Changing TabIndex alone would not help, since the box would still be in the cycle. Some things still need a look. The box should still scroll and allow text to be selected with the mouse. bnOK should now get initial focus, and it probably has the next TabIndex. A check should confirm that opening the dialog puts focus on bnOK and that Tab never lands on tbHelp.